The preview and bitmap-export code draws through PDFsharp's GDI+ interop. It wraps a System.Drawing Graphics in an XGraphics, turns a Bitmap into an XImage, and passes System.Drawing colors, rectangles and brushes straight into PDFsharp drawing calls. The PDFsharp build we want to use does not offer those interop members or implicit conversions, so this code stops compiling. Exported page bitmaps, whether single page, A3 spread or hanging-line strips, must keep their current look: the same text colors, title colors and layout. Nothing may be left blank because drawing never reaches the bitmap.

Today every bitmap export follows the same steps. It creates a Bitmap of the page size and gets a Graphics from it. It often also makes an XImage from that bitmap, which in at least one place is never drawn. Then it wraps the Graphics with XGraphics.FromGraphics and calls RenderForSinglePage, RenderHanglingSinglePage or RenderForA3Each. Afterwards the bitmap is cut into vertical strips at most 50000 pixels wide. Inside the renderers, the configured DetailViewSetting colors (LBPeroidTextColor, LBPeopleTextColor, LBDetailTextColor) and the hanging-line TitleColor are System.Drawing colors handed directly to new XSolidBrush. A few places go further: two build an XBrush from a plain SolidBrush, and three build XRect from a RectangleF. All of this depends on conversions that PDFsharp only provides in its GDI+ flavour.

Once those entry points and conversions are gone, the fix has two parts. The first is a way to obtain an XGraphics that rasterizes onto an existing GDI Graphics, plus an equivalent of FromGdiPlusImage. The second is explicit conversions from Color to XColor and from RectangleF to XRect. I could rewrite the export to render PDF pages and rasterize them afterwards. That would touch every renderer and change output fidelity, though. The drawing code is written entirely against the XGraphics API, so a thin bridge for creating the XGraphics and the XImage, plus ToXColor and ToXRect extension helpers, keeps the renderers unchanged. Each call site then needs only a one-word edit.

The catch is that a raster-backed XGraphics probably does not paint straight into the GDI surface the way the old wrapper did. It likely draws into its own buffer, which has to be copied into the Graphics before anyone reads the bitmap. So right after each render call, and before strip cutting or combining, I call FlushToGraphics. Without that call the exported images would probably come out white. The A3 path needs particular care, because it renders the left and right pages into separate bitmaps and then combines them. Both gfxLeft and gfxRight must be flushed before the combine. I also need to check every other place that gets an XGraphics this way, such as the one built over a cleared white surface with imgWidth and imgHeight, and confirm whether each one needs a flush before its bitmap is used.

The color conversion has to keep the alpha channel as well as RGB, so that any configured translucent color renders the same. The white-on-black hanging-line header and the white brush in the Bll renderer change from SolidBrush to XSolidBrush with an explicit conversion, and their appearance should not change. The rectangle helper must keep the float position and size exactly, because the page-code text ("第…页" and the 世系 block) is centered inside those boxes.

Other files probably need the same edits wherever FromGdiPlusImage, FromGraphics or implicit color use appears. Some using directives that only existed for the old interop paths may become unused and can be dropped once the build confirms this.

A test should render a small tree to a bitmap through each export path and check several things. The bitmap must not be uniformly white after the render. Text pixels must carry the configured LBPeopleTextColor and TitleColor. Strip widths must still follow the 50000-pixel limit. For the A3 path, both halves of the combined image must contain drawing. A unit test for the color helper should pin down that ARGB survives a round trip.